The WeChat notification helpers are hard to read. The teacher-openid lookup returns a variable named only `s`. The two template-message senders build their request in `s3`, fetch a token into `s4` and return `a`. The assignment notice declares a variable and then overwrites it, and it calls `.ToString()` on a value that is already a string. The comments still point at the old single-letter names. I want clearer names and these small redundancies removed, with no change at all to behaviour: the same queries, the same JSON bodies, the same URLs and the same return values.

Today `get_teacher_openid` looks up a teacher's tel by name and reads only the first row. It then looks up the openid for that phone in `wx_login`. The result lives in a local called `s`, which stays empty unless the second reader has rows, and a null column is mapped to "". The comments above that check refer to `s` in English and in Chinese ("赋值给S"). `fenpei_tongzhi` declares `openid` as an empty string, then assigns it from the lookup two lines later. After the send, it calls `sql4.ToString()` even though `sql4` is already a string. The two template senders each build the JSON into `s3`, fetch a token into `s4`, post with `WebClient` into `a`, and return `a`.

Nothing here is broken. The cost is readability. `s`, `s3`, `s4` and `a` say nothing about what they hold, and the template senders are the places where a reader most needs to tell the payload from the token. So the job is a rename-only cleanup. In `get_teacher_openid`, `s` becomes `openid`, and the comments that mention it, including the Chinese one, change with it so they don't describe a variable that no longer exists. In `fenpei_tongzhi`, I declare `openid` at the point where it is assigned and drop the redundant `ToString()` call. In both senders, the payload becomes `body`, the token becomes `token`, and I return the `UploadString` result directly instead of going through `a`.

I can't call the payload `openid` in the senders, because that is already the parameter name. That is why `body` and `token` fit there. In `get_teacher_openid` the name `openid` is free as a local, but I should still check that the class has no field or static named `openid` that a local would shadow in a confusing way.

The two senders are nearly identical, and I could fold them into one helper that takes the keywords as a list. I'm choosing not to. That would change the structure and the call sites, and the aim here is a cleanup no one has to re-verify for behaviour. The string concatenation in the SQL and JSON stays exactly as it is, including where `sql_str` and `json_str` are applied. The `openid.Length > 1` guard and the first-row-only behaviour also stay, since neither is part of this task.

The edge cases all need to come out identical to today. A teacher name with no match must still return an empty string. A phone with no `wx_login` row, or a null openid, must also return empty, so `fenpei_tongzhi` still skips both the send and the log insert. The JSON bodies must stay character for character the same, spacing and the `#FF0000` topcolor included. The request URL must still be `json.api_url` plus the template-send path and the token. Dropping `ToString()` on a string changes nothing, because it returns the same instance. Inlining the return also leaves exception behaviour from `UploadString` unchanged.

A test should pin the return value of `get_teacher_openid` in three cases: a known teacher with an openid, a teacher with a tel but no openid row, and an unknown name. It should also capture the body and URL each template sender posts, for fixed inputs including a name with a quote or backslash, and compare them with what the current code produces. That probably means injecting or stubbing the HTTP and database calls, which these static methods don't make easy. That needs a look before I write the test.